The arbitrary reinforced-concrete material classes (wall, support, slab, roof and the others) reach their resource strings through a bare `Properties.` prefix. Once the name `Properties` can also mean something else where these classes are compiled, such as an inherited member or another type with that name, the references stop resolving to the resource classes. The build then fails or picks up the wrong symbol. These classes should keep binding to the ZALRINIX resource texts for the pattern name and the material-property names. Their behaviour must not change: same pattern name, same default values, same read-only flags.

Today every constructor of MaterialWallConcreteArbitrary assigns `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_beliebig`. The pattern-name getter near the end of the class returns that same string. The property-initialisation loop goes through `_properties` and compares each `prop.Name` against constants in `Properties.Text_NoTranslation`. Those constants are the Elastizitätsmodul, Querkontraktionszahl, Rohdichte, Temperaturausdehnungskoeff, Zylinderdruckfestigkeit, Elastizitäts_Modul, gamma_c and gamma_s names. On a match the loop sets the short name "E(l)cm", sets values such as 0.167, 2500.0, 0.00001 and 1.5, or clears ReadOnly.

All of this relies on the bare identifier `Properties` binding to the resource namespace under ZALRINIX. C# looks up a simple name in the class and its base classes before it looks at the enclosing namespace. So a member called `Properties` on MaterialWall or further up the hierarchy would win over the namespace. A type called `Properties` visible from a closer scope would win as well. In either case `Properties.Text_MINEA_Basics` no longer means the resources. I have not confirmed exactly which symbol causes the clash. The same pattern is used in the support, slab and roof variants, which suggests the cause sits in shared base code, probably a member named `Properties` on a common ancestor.

The plain fix is to write out the full name, `ZALRINIX.Properties.…`, at every use site. Renaming whatever introduced the clash would reach further than this task and could break callers elsewhere. A `using` alias would add a second name for the same resources, and that alias could itself collide later. The `global::` prefix would also work, but the explicit `ZALRINIX.` prefix reads better and matches the namespace these files already declare. So I qualify each reference and change nothing else: no values, no branch order, no comments.

I have to cover every occurrence in the file. That means all five constructors (default, id, id plus name, id plus width, and the copy from MaterialWall), every branch of the loop, and the pattern-name getter. If I miss one, it either fails to compile or, worse, silently binds to the other symbol if its shape happens to fit. The support, slab and roof arbitrary classes use the identical pattern, and the gamma_s branch and the rest of the loop continue beyond what I have been looking at here. Every remaining `Properties.` reference in those files, and in any sibling concrete material, needs the same treatment. A project-wide search for bare `Properties.Text_` inside namespace ZALRINIX is the way to find them all.

One subtlety: the loop compares names with `==` against the resource strings. If any reference had bound to a different string source, the comparisons would simply never match. The defaults would then go unset without any error. Qualifying the names removes that risk, because every comparison once again reads the same `Text_NoTranslation` constants that `Concrete.AddConcreteProps` presumably uses when it creates the properties. That assumption about AddConcreteProps still needs a check.

A test should build each arbitrary concrete material through each constructor. It should assert that the pattern name equals the `matPatternName_Stahlbeton_beliebig` resource text. After property initialisation it should assert the following: Querkontraktionszahl is 0.167, Rohdichte is 2500.0, Temperaturausdehnungskoeff is 0.00001, and gamma_c is 1.5. Zylinderdruckfestigkeit, Elastizitäts_Modul, gamma_c and gamma_s should be writable, and Elastizitätsmodul should carry the short name "E(l)cm". That pins down that the lookups still resolve to the right resources and that the defaults are really applied.